When the application exits, the first-launch setting save can be cut short. OnExit hands control back to WPF mid-save, so shutdown carries on, including the base OnExit call, before the setting is written. The save should finish before the app is allowed to exit.

Today OnExit is an async void override. It publishes the SubscribeEvent with false, then awaits ApplicationSaving.SaveAsync for the FirstLaunch setting. At the first real await, control goes back to WPF, which treats the handler as done and keeps shutting down. The rest of the method, the base call and possibly the save itself, then runs against a process that may already be tearing down, so the write can be lost. The fix is to make OnExit synchronous and block until the save completes before the base OnExit call. I wrap SaveAsync in Task.Run and call GetAwaiter().GetResult() rather than blocking on the task directly. A continuation inside SaveAsync that tries to resume on the UI dispatcher would otherwise deadlock, because the UI thread would be stuck waiting.

GetAwaiter().GetResult() rethrows the original exception instead of an AggregateException, so the existing catch keeps working the same way. One thing still needs a look: whether SaveAsync touches anything that must run on the UI thread, since it now runs on a pool thread. A test should check that the FirstLaunch value is saved once OnExit returns.